The element identification wavelength range (species start and end) should be saved with the other options and come back unchanged after a restart, fractional nanometres included, so users don't have to re-enter the range every session.

Save writes most options as DWord values. The two species wavelengths are the exception: they go in as String values, and the object handed to SetValue is the wavelength field itself. Those wavelengths are now doubles (the option test assigns 250.125 and 780.5), so I want the text conversion to be explicit rather than left to SetValue's handling of a non-string object under RegistryValueKind.String. Writing them as DWord, like their neighbours, would be simpler, but it would drop the fraction, and 250.125 must survive. So they stay String values, converted with ToString().

ToString() uses the current culture. Load probably parses these values back with double.Parse. I still need to check that it reads the same name, tolerates a missing or old value, and uses a matching culture. Otherwise a comma-decimal locale could read the values back wrong. The round-trip test should pin this down: set fractional start and end values, Save, reset them to 0, Load, and assert the exact doubles come back alongside the other settings.